Several Core.Views constructors spell out every default argument: BindingMode.Default, chains of trailing nulls, zero grid spans, fully qualified type names. Each binding is harder to read than it should be. Clean this up across the views without changing what any view renders or binds to.

In this view, the tap command binding calls the six-argument Binding constructor just to reach the source parameter. It passes BindingMode.Default and three nulls before parentBindingContext. The title label passes a trailing null to ViewExtensions.CreateLabel, and GetHeight stores 170 in a local only to return it. I can pass source by name, drop the trailing null, and return 170 directly. That only works if those parameters really are optional with the same defaults, so I still need to check the CreateLabel signature and that Binding's default mode matches BindingMode.Default.

The same tidy-up belongs in the sibling views. That means named converter arguments in place of the positional BindingMode.Default, and AddView calls without the 0, 0 spans, which I need to confirm are the defaults. I also drop CreateActionLabel's trailing nulls and shorten names like Core.Controls.RoundedContentView. The odd literal 011 becomes 11. In C# that is the same value, not octal. Behaviour must not change, so a test or visual check should confirm the taps still fire ItemSelectedCommand with Item1 and the layouts look unchanged.